After the BGE lands its punch, the boss is knocked too far from where he was hit, out of reach of follow-up attacks. He should come to rest close to the point of impact, so that a thumbtack swiped the usual way right after still hurts him. Combos that open with the BGE are unreliable until this holds.

Today, holding the BGE on the boss and then making a short swipe punches him, and the knockback probably carries him well away from the impact point. A thumbtack swiped across the area where he was struck then misses. I want the punch to leave him near the point of impact, either through a gentler impulse or stronger damping. Teleporting or clamping his position afterwards would hide the motion rather than fix it. Whatever I tune in the other files, I still need to check what else shares those values.

The new test selects the BGE, holds at 150,120 for two seconds, then swipes a couple of pixels right. It asserts that boss.LastAttack is BGE, so the punch really landed, and then that a thumbtack swipe from 140,88 to 240,68 hurts him. The existing spinning-torch test also changes: its wait before the second torch use goes from three to six seconds. That is probably because the tuning lengthens how long the turret takes to spin down and stop shooting. I need to confirm that reason rather than assume it.